Each test of the annotation editor builds the same empty description annotation, hands it to the editing helper, and then reads back its saved text. That is three steps of boilerplate in every test, and they are easy to get out of step. If a test forgets to pass the annotation or reads the wrong one, it checks nothing useful. I want the editing helper to own the description it edits and to give back the saved result. A test should only have to say what to type and what should come out, and the existing checks should stay as they are.

Right now the test class has a small static `Description(xml)` that wraps `new Annotation("Source", "Shop", "Description")` with an `Xml` parsed by `DocBookFragment.ParseXml`. `Edit(docbook, description, steps)` creates a project and topic and shows a form holding an `XmlEditorControl`. It wires `AnnotationChanged` so that every change to the topic's id is applied to the passed `description`, imports the XML, and runs `steps(c1, box)`. All three tests call `Description("<para " + D + "/>")` with the same argument, pass the result in, and then assert on `Saved(description)` after `Edit` returns.

The trouble is not a failure. It is repetition that hides what each test is about. Every test starts from the same empty `<para>` in the DocBook namespace. No test needs a different starting description, so the parameter is only a chance to pass something inconsistent. The annotation also lives in two places: the test creates it, and the helper's event handler writes into it.

I'll move the creation into `Edit`. It builds the description from `"<para " + D + "/>"` itself and drops the `Description` helper. After the form's `using` block it returns `Saved(description)`. This is the same moment the tests make their final read now, because their last `Saved` call came only after `Edit` came back, so the timing of that read does not change. I keep the comment accurate: the annotation receives each `AnnotationChanged` as the tab applies it on save, and the helper returns its saved text.

One test cannot live with only a return value. `CtrlZUndoesTheTypingAndCtrlYRedoesIt` checks `Saved(description)` halfway through the steps, after the undo and before the redo. So the steps need the annotation too. I'll widen the delegate to `Action<C1Editor, TextBox, Annotation>` and pass `description` as the third argument. I could have kept the annotation parameter on `Edit` and only added the return value. But then callers would still build it, which is what I want to stop. Or `Edit` could return the annotation itself, but then every test would still wrap the result in `Saved`. Passing it into the steps covers the mid-edit check, and the return value covers the common final check.

The call sites change accordingly. Each test does `string saved = Edit(docbook, (editor, box, description) => { ... })` and asserts on `saved`. `ReturnStartsParagraphsAndListItemsInTheDescription` still expects the paragraph-then-itemizedlist output. `CtrlAThenDeleteAndTypingReplaceTheDescriptionOnly` keeps its inner `StartsWith` check on `editor.Text` and expects `<para>New</para>`. The undo test keeps its inner `<para>An order.</para>` check on the lambda's `description` and expects `<para>An order. Big</para>` at the end. The expected strings stay the same, so the refactor must not change behaviour. If any assertion shifts, the helper is doing something different from before, not the editor.

For edge cases, the lambda parameter is named `description`, and no test keeps a local of that name any more, so nothing is shadowed. If a future test ever needs a non-empty starting description, it would need a parameter again. None does today, and I'd rather not carry one speculatively. What the tests pin down stays the same: Return makes new paragraphs and list items, Ctrl+A with delete and typing replaces only the description, and Ctrl+Z and Ctrl+Y undo and redo typing in the saved annotation. The difference is that the fixture now guarantees every test starts from the same empty description.